Duplicating an object cannot give the copy a different name. Callers want to pass a name in the duplication info so the copy is added to the target parent, or named directly when unparented, under that name. Two lookups also fail. Searching up the parent chain for an object whose property equals a given value misses equal values held in different boxes or instances. Matching a packet by its short proper name returns the wrong result instead of the packet's field name.

Today the duplicate routine always uses this.Name: it replaces or adds the copy in the parent under that name, or assigns it directly when skipParenting is true. Then it calls CopyAllPropertiesTo, which probably copies Name along with everything else. So even if I parent the copy under a requested name, the property copy can overwrite it with the source's name. I'll read info["Name"] only when it is present and is a string, falling back to this.Name otherwise, so a bad value never throws the way a non-bool SkipParenting does. I'll use that name for the Contains, indexer and Add calls and for the unparented case. After the property copy I'll set it again if copy.Name differs. The alternative is to exclude Name from the property copy, but CopyAllPropertiesTo is shared and the comment about the parent's naming rules depends on it, so I prefer the narrow re-apply.

The parent-chain search compares prop.GetValue(cur, null) == byVal on object, which is reference equality. Boxed ints or distinct equal strings never match. object.Equals handles nulls and value equality. In the proper-name loop, the short-name branch indexes m_properNames with packet.ProperName, which probably does not give the field name. The packet already carries FieldName, so I'll return that. Tests should cover a renamed copy both with and without a parent, a non-string Name falling back, a boxed-int match in the chain search, and a short-name lookup returning the field name.